Two problems in reading the site's web.config. First, the site version check misreads two-part versions: "8.5" comes out as 85 and "9.0" as 90, so they land on the wrong side of the 850 and 860 thresholds and the wrong EWS service config is chosen. Second, a connection string with "integrated security=SSPI" aborts the database config read. SSPI should count as integrated security, and the keys after it should still be read.

Today ExtractSiteVer strips the dots from strSiteEK_Version and parses the remaining digits. That only matches the 850/860 limits when the version has exactly three single-digit parts. "9.0" becomes 90, which is below 850, so a 9.0 site is routed into the older service path. I want the first three parts, with any missing ones padded as 0, joined and then parsed. Appending ".0.0", splitting on dots and taking three parts gives 850 for "8.5" and 900 for "9.0", and "8.6.1" still gives 861. A weighted scheme like the one the EWS full-version check now uses would be more robust against two-digit parts. But it would force me to rewrite both thresholds and the comment, so I keep the joined-digit form here. Non-numeric values such as "Missing" still throw, and the existing catch still skips the EWS step. I also need Take from LINQ, which probably means adding a using for System.Linq. That needs checking.

In ExtractDBConfig, bool.Parse throws on "SSPI", and the exception ends the whole key loop, so user and password are never set. I treat a case-insensitive "sspi" as true and otherwise fall back to bool.Parse, so "true" and "false" keep their current behavior. The tests should pin down three things: "9.0" picks the 4.0 config and hides lblEWSVersionMsg; a string with SSPI yields true; and a user key that follows SSPI is still read.